The sprite-sizing methods in the sprite helper assign the width and height limits to local float variables with explicit casts that do nothing. The casts add noise, draw code-style warnings, and suggest a conversion that isn't really happening. The limits should be read plainly, and the scaling results must stay exactly as they are today for rotated and unrotated atlas regions alike.

Each of the four sizing routines copies maxW, and in two of them maxH, into local floats maxWidth and maxHeight through a (float) cast before working out ratio and, in two of them, ratio_h. Those locals then feed the aspect-ratio maths, including the branch that swaps the limits when spriteHelper.rotate is set. The casts are redundant. If maxW and maxH are floats, nothing is converted. If they are ints, C# already widens int to float implicitly. Either way the cast only tells the reader something misleading. I will check the parameter declarations to confirm which case applies.

I will drop only the casts and keep the named locals. They carry meaning in the rotated case, where maxWidth is reassigned from the height limit. Inlining maxW and maxH everywhere would make that swap harder to follow, so inlining is not worth it. Widening int to float behaves the same with or without an explicit cast, so the ratios, the -90 degree rotation handling and SetNativeSize followed by scaling should all be unchanged. A test could pin down the final sizes for a non-rotated and a rotated sprite against fixed limits, before and after this cleanup. The companion cleanups in other files still need a look to keep the style consistent.